Grid commands like "VERIFY, 1500" or "LOOP, 2, 2" break when a space follows the comma. A LOOP also misbehaves when a row inside its looped range is disabled, because it re-runs the wrong rows. Users naturally type a space after commas and disable rows to skip them. Both forms should work in auto-run and single-step. A disabled row inside a loop should simply be skipped, and VERIFY should still check the row loaded just before it.

Today the special-command parser splits on space, comma and semicolon without dropping empty fields. So "LOOP, 2, 2" yields an empty token where a number is expected, and "VERIFY, 1500" compares against an empty string. Loop iteration indexes pumpTransactions[j] by grid index, which only lines up when every row is loaded. A disabled row is not loaded, so every later position shifts. OrdinalPosition is set from indx rather than the loaded count, so VERIFY's lookup of the previous transaction can also land wrong.

I'll split with RemoveEmptyEntries everywhere these commands are parsed, in both the worker path and the single-step path. With that, "verify,0" and "verify, 0" give the same fields. "VERIFY," with no value is handled by treating a missing second field as an empty expected response. Inside the loop I'll find the transaction by GridIndex and skip a row with none. Keeping list positions dense is the alternative; a GridIndex lookup handles gaps cleanly. OrdinalPosition becomes pumpTransactions.Count at load time, so the previous entry is the previous loaded row. In single step, a VERIFY on row 0 has no row above it, so I guard it to fail instead of indexing -1. The auto-run test should put a disabled row inside the looped block and use spaced commas. It should assert that the disabled rows' statuses stay blank and the others read OK. The single-step test should use spaced commas too.